Throughout the data model's deserialization code, every key read through Streaming.ReadKeyStr is wrapped in an explicit (string) cast. In GLClosingSheet this covers the accounts, number serie, transaction type and the five dimensions, and the same pattern repeats in other record classes. The casts add noise to long read sequences and hide what the reader actually returns. The wanted outcome is that these reads assign the key string directly, with no explicit casts, and that every record still deserializes to exactly the same field values as before, including null keys.

Right now the read constructor of GLClosingSheet fills _FromAccount, _ToAccount, _OffsetAccount, _NumberSerie, _TransType and _Dim1 to _Dim5 by calling Streaming.ReadKeyStr with the related key type, such as GLAccount or GLDimType1, and casting each result to string. Other classes do the same: the one with offset accounts, VAT, offset dimensions and _Split, the one that reads variants and project fields under bit-mask tests, and the debtor/creditor one with _PriceList, _InvoiceAccount and _Group. Because the call is always cast straight to string, the cast is either redundant, or ReadKeyStr is typed looser than its callers use it. I still need to look at its declared return type. If it returns object, I have to change it to return string, or none of these assignments will compile without the cast.

I'm removing the casts at each call site rather than adding a typed wrapper next to ReadKeyStr. A wrapper would leave two ways to read a key and wouldn't remove the clutter. I'm also touching only the casts. The read order, the version checks such as SavedWithVersion, and the mask branches that fall back to prev or orgRec values stay as they are. Any change there would alter the stream format.

Null is the edge case. Casting a null reference to string gives null, so a missing key still ends up as null once the cast is gone. A test should round-trip GLClosingSheet and the other touched records with a mix of set and null keys and check that every field matches. For the masked readers it should also check that fields whose bits are clear still end up with the same value as before.